When a player picks a nickname that is already in use, the nickname screen shows the raw error code "ERROR_GAME_NICKNAME_ALREADY" instead of a readable message. It should show plain text, as the filtered-word case already does, so the player understands why they are held on that screen.

Today the nickname screen in the boot flow puts the server's error code for a taken nickname straight into `labelMessage`. The word-filter rejection already shows readable text, "Nickname filter not permission", so the taken-name case is the odd one out. The test in `BootJobTests` loops over both rejection cases and currently expects the raw code for the taken one. That expectation freezes the bug in place instead of catching it.

I want the taken-name path to show "Nickname already taken". The fix itself probably belongs in the code that turns server error codes into label text, or in a localization table. Either way it sits outside this test, and I still need to find which one it is. Mapping the code at the display point seems better than changing what the server sends. The test should pin the exact displayed text for both cases and confirm the player stays on the nickname screen after each rejection.